The Cadastros project carries leftover using aliases and static imports that no longer match where types live or are unused. Examples are StatusBoletoAlertasEnvio, NCFe and SelecionarPagFatura in this file. They add noise and can cause ambiguous or wrong type resolution. The project should build cleanly, with only the imports it needs.

This file declares, among others, three aliases at the top. Two of them, StatusBoletoAlertasEnvio and NCFe, point into BancoDados. The third, SelecionarPagFatura, points at Cadastros.WindowsForms. The surrounding project is being tidied the same way: stray static imports of Cadastros forms, Funcoes/Utils aliases to BancoDados, and references to Componentes.tbSelecao that now become Cadastros.tbSelecao. My guess is that these aliases are now redundant, since the file already imports BancoDados and sits in namespace Cadastros, or that they point at a location that is moving. Deleting them lets normal namespace lookup resolve the names.

The risk is ambiguity. If another imported namespace also defines NCFe or SelecionarPagFatura, removing the alias turns a working build into a CS0104 error, or quietly binds to a different type. I still need to check that each name resolves uniquely after removal. The real test is that the whole solution compiles and that the screens using these types behave as before.